The scene that the host builds for the book-mode tests is missing several pieces the real app depends on. Label groups on models never get their entrance call, so they probably never scale in. The splash spawner never spawns anything. The viewer has no arrows for paging through the book. The fog and shatter effect objects start inactive, so their behaviours never run. Tests therefore cannot cover paging with arrows or these effects. The built scene should drive these the way the app does, so that tests exercise the real code paths.

Right now the builder creates a Labels object with a LabelFlair, a sparkle particle node and a pop sound, but nothing ever calls the flair's entrance method. In the app that call most likely comes from an animation event on a clip, not from code, and the scene has no Animation on the label object. The splash spawner is in the same state: the builder gives it a spawn position, a particle asset and a splash sound, but nothing triggers Spawn. The viewer is built through the Viewer helper, and no arrows are ever assigned to it, so NextViewer and LastViewer have no entry point. Fog and Shatter are both wrapped in Off, so their components stay dormant.

The simplest faithful fix is to give those objects the same mechanism the engine uses, which is clip events. I'll add a small helper, Event, that takes an AnimationState, a time, a function name and optional int and string parameters, and calls AddEvent on the state's clip. The viewer and toy builders will need the same helper for the drag/pinch demo stages and the toy action clips, so it has to be usable there too. I could call LabelFlair or ObjectSpawner methods directly from the builder, but that would skip timing and wrap mode, which are what the tests want to observe. The label gets a one-second "Entrance" clip with WrapMode.Once and a ScaleLabelsIn event at 0.5 s. The spawner gets a three-second looping "Splash" clip that fires Spawn at 1 s with int parameter 0, so it keeps spawning on each loop.

For the viewer, I'll get the Viewer component once, set showArrows, and assign arrows built with Button: "NextArrow" at (450, -150, 0) wired to NextViewer, and "LastArrow" at (-450, -150, 0) wired to LastViewer. The later line that assigns bookMode then reuses that same reference, so the component lookup isn't repeated.

For the effects, I'll stop turning Fog off so that EnableFogWithObject runs. Turning Shatter on brings a risk: a visible ShatterMaker with a MeshRenderer could get in front of the AR or UI cameras. I'll place it at (0, -100, 0), below the book, out of the cameras' way, rather than leaving it inactive. I still need to check that the depth camera setup and anything that looks Shatter up by name still work once it is active.

The tests should click NextArrow from the Grasshopper viewer and expect the Ant name and description, then click LastArrow and expect Grasshopper back. That pins both the wiring and the order. The labels and the spawner are driven by time, so a test should advance frames or wait past the event time before checking the effect, and not assume it happens on the first frame.